Our sequencing helper, which starts a follow-up observable once the first one completes, always runs the follow-up on whatever thread the first one completed on. Callers need that follow-up work to run on a scheduler they choose, such as the UI thread, without having to wrap it themselves.

Today ContinueAfter turns the source into a completion signal with AsCompletion and then calls SelectMany to invoke next(). The factory therefore runs on the thread where the source completed. That is often a background thread, and code that touches view-model or UI state inside next() then has to marshal itself back. I plan to add an overload that takes an IScheduler and puts ObserveOn(scheduler) between AsCompletion and SelectMany. That way the call to next() happens on the scheduler, so the observable it returns is created there. Callers could put ObserveOn after ContinueAfter, but that only moves the notifications. It does not move the factory call, and the factory call is the part that matters.

The existing overload stays as it is, so current callers behave the same. A test should use a test scheduler and check two things: next() is not called until the scheduler advances, and an error from the source still propagates, which it probably does through AsCompletion.